The host's `click NAME` command can only reach one element when several enabled elements share a name, such as the same button repeated in each row of a list. It always picks the nearest one. Tests and scripts need to click the button in a particular row. The wanted form is "click NAME N", which clicks the Nth matching element counted from the top.

Today `Click` walks `MUISystem.enabledElements` and keeps the element with that exact name that is enabled, active and accepts input, choosing the one with the smallest z. That is fine when names are unique. List rows are built from one template, though, so every row's buy or equip button has the same name, and only the frontmost one can ever be clicked. I'll let the caller add a trailing integer after the last space. If it parses, I strip it from the name. I collect every match, sort the matches by descending y so the topmost on screen comes first, and pick the Nth, counting from 1.

Without a number, or with 0, the current nearest-by-z choice stays. An index past the number of matches leaves the target null, so the usual "no enabled element" message is printed. A name that itself ends in a number after a space would be misread, but that seems unlikely. Tests should click the second row of a store list and check that that row's item is the one acted on.